Several public members on the PvP manager and the game manager have misspelled names: PlyerPvpShotScore, ResetSore, GetWaveIsUnk, SetunlockLevel, IsShoting and CanBanlance. The typos make the code harder to search, read and autocomplete, and they spread into every caller and the PvP match tests. The members should use correct English spellings everywhere they are declared or used, in both game code and tests. Behaviour must not change. The PvP scoring, robot-shot and round-result tests should keep passing as they do now.

The player's PvP score is the public field PlyerPvpShotScore on PvpMananger. Many places read and write it: the scoring view that adds each arrow's points, RobotShotMananger and the robot's timing and aim logic in ArrowController, the PvpClassic reset in RobotCameraController, and the PvP match tests, which set it directly and assert on it. In the same manager, ResetSore clears both scores, and GetWaveIsUnk and SetunlockLevel handle stage unlocks. GameManager has IsShoting and CanBanlance. These are spelling mistakes, not differences in meaning.

I am renaming the members in place: PlayerPvpShotScore, ResetScore, GetWaveIsUnlock (both overloads), SetUnlockLevel, IsShooting and CanBalance. I am not adding old-name aliases, because nothing outside the project should depend on these names. Since they are ordinary C# members, any caller I miss fails to compile. I still need to check strings that might hold member names, such as the test host's Host.Call targets or UI bindings. Those would fail only at runtime. The test calls I know of use method names like SetRobotArrow, which I am not touching. The names PvpMananger, LevelManangr and GamEnum are also odd, but renaming types is a larger change, so I am leaving them for now.

In this test file the only change is the field name. That covers the round loop that sets 9 or 6 against the NPC's 8 or 6, the assertion that the player score stays 10, and the robot-arrow gap test, which checks that the player score is unchanged. No expected value changes, so the existing assertions are what show that behaviour is preserved.